Under Mono, the test base class does not return settings to their defaults between tests. Settings saved by one test leak into the next, so results depend on test order. A test also needs to wait briefly so the stopped player's PlaybackStopped event is handled before the test ends.

Right now the FormTest constructor calls Settings.Default.Reset() before it creates and shows Form1. On Mono, Reset keeps the values that were saved, so each new test starts with whatever an earlier test stored. I can't rely on Reset, and I'd rather not depend on the saved-settings file being cleared either. Instead I'll loop over Settings.Default.Properties and assign each option its DefaultValue. DefaultValue is a string, so I convert it with TypeDescriptor.GetConverter(PropertyType).ConvertFromInvariantString. Using the invariant culture keeps numbers from being parsed differently under another locale. This depends on every property's DefaultValue being a string that its type converter can parse, which is probably true for the generated settings. It still needs a check.

Until always waits up to five seconds. The player test needs a short wait that is expected to run out without done() ever holding, so I'm adding an optional milliseconds parameter that defaults to 5000. Existing callers keep the five-second limit. That test then asserts that the text stays "Test" for 300 ms while PlaybackStopped is processed.